Several file helpers in our Android library fail badly on ordinary inputs. Copying a file hides failures: the caller gets no error and may leave a stream open. Writing or reading text can leave files open when an error occurs. A file name without a dot crashes the extension lookup. Resolving picked files crashes on Downloads ids that are not numbers, such as "msf:12". It queries a null Uri for media documents that are not image, video or audio. Callers need real errors from copies, no leaked handles, and a plain "no path" answer for Uris that cannot be resolved.

Most of these helpers open Java streams and close them only on the success path. WriteTextToFile creates a FileWriter, writes, then closes and disposes it in sequence, so a throw from Write leaves the writer open. GetTextFromFile has the same shape around its FileReader and BufferedReader loop. CopyFile is worse. It opens both FileChannels before its try block, so if opening the destination fails, the source stream is never closed. Its catch block is empty, so a failed TransferTo looks to the caller like a successful copy.

For the two text helpers I wrap the existing body in try/finally and move the Close/Dispose calls into the finally. I don't change behaviour on the happy path. Writing still overwrites rather than appends. Reading still ends every line, including the last, with "\n", and an empty file still gives "". For CopyFile I start outChannel as null and open the destination inside the try, so the existing finally covers the source even when the destination open throws. I still need to check that the finally tolerates a null outChannel before closing it. In the catch I rethrow instead of swallowing. I could delete the catch entirely, but a bare rethrow keeps the structure familiar, and the comment can say plainly that the exception reaches the caller after both channels are closed. A useful test is copying to "/dev/full", where the transfer fails. It should now surface as an IOException instead of passing silently.

GetFileExtension calls Substring on the result of LastIndexOf('.'), which is -1 for a name like "clip", so it throws. I keep the result including the dot, so "clip.mp4" still gives ".mp4", and return "" when there is no dot. Returning null was the alternative, but every caller would then have to check for it, and "" reads correctly as "no extension".

In GetFilePathFromURI, the Downloads branch calls long.Parse on the document id. Newer providers hand out ids like "raw:/sdcard/Download/r.mp4" or "msf:5". A "raw:" id already carries the file path, so I return what follows the four-character prefix directly. For anything else I switch to long.TryParse and return null when it isn't a number, instead of guessing at a lookup. In the media documents branch, a type other than image, video or audio leaves contentUri null, and the query then runs against a null Uri. An explicit else that returns null ends that path cleanly. These Uris now resolve to a null path.

That null has to be handled upstream. GetFileFromIntent passes the path straight into the Java.IO.File constructor, so it would now fail there instead of deeper down. I make it return a null File when no path is found, and say so in a comment. Callers of GetFileFromIntent elsewhere probably assume a non-null result and still need a look. The same goes for anything that calls GetFilePathFromURI directly.

The tests should pin down each of these points. CopyFile to "/dev/full" throws an IOException, and a normal copy still produces the full-length file. GetFileExtension gives ".mp4" and "" for "clip". A raw Downloads id resolves to its embedded path. An "msf:" id and a "document:" media id give null. GetFileFromIntent returns null for an external storage document on a non-primary volume. The existing numeric Downloads id and the image, video and audio cases should keep their current paths.